The activity-type enumeration in Diagnostics gives the same activity several names. Each older component brought its own aliases, such as NONE, DISABLE_ALL, MESSAGE_BLOCKED, RESCAN_STATED and EMAIL_SENT, and each alias stands for one of the canonical ad-prefixed values. Because of this it is hard to tell which names really differ and which are the same flag, and one alias is even misspelled. The enumeration should expose only the canonical names, and every caller should use them. That includes the older administration logging page. What it reads, displays and saves must not change.

The logging settings page loads an ACTIVITY_TYPE bitmask and turns it into checkboxes. It tests each flag with the usual mask-and-compare. Enabled is the inverse of the disable flag. When the user saves, it starts from a default value and ORs in one flag for each checked box, except the enabled box, whose disable flag is ORed in when it is unchecked. Disabling logging is stored as a set bit, not as the absence of bits. All of this is written in terms of the page's own aliases: NONE, DISABLE_ALL, MESSAGE_BLOCKED, MESSAGE_IGNORED, MESSAGE_PROCESSED, RESCAN_STATED, RESCAN_COMPLETED, SYSTEM_SHUTDOWN, SYSTEM_STARTUP, AUTO_DELETE and EMAIL_SENT.

Each of those aliases is defined in the enumeration as equal to a canonical member. NONE is adUnspecified, DISABLE_ALL is adDisabled, RESCAN_STATED is adRescanStart, EMAIL_SENT is adNotificationEmail, and so on. Other components have their own sets as well. The Exchange connector has COM, EXCHANGE and ActivityMail, and a filter has UserBlocksMessage. The problem is not wrong values. It is that the same value has many names. Many of them collapse to adUnspecified, and nothing at a call site shows that. I am removing the alias block from the enumeration, so every call site has to move to the canonical name it was already equal to.

I could keep the aliases and mark them obsolete, or leave this page alone because it works. I would rather remove them outright. Once the aliases are gone from the enumeration, any use I miss fails to compile and cannot linger silently. Removing them also drops the misspelled RESCAN_STATED for good. Because each alias was defined as exactly its canonical member, swapping names one for one does not change any numeric value. On this page that means the same mapping: NONE becomes adUnspecified, DISABLE_ALL becomes adDisabled, MESSAGE_* becomes adMessage*, RESCAN_STATED and RESCAN_COMPLETED become adRescanStart and adRescanStop, SYSTEM_SHUTDOWN and SYSTEM_STARTUP become adShutdown and adStartup, AUTO_DELETE becomes adAutoDelete, and EMAIL_SENT becomes adNotificationEmail.

The logic itself needs to stay exactly as it is. The activity-type default at the top of the load method becomes adUnspecified, the same value NONE had. The comment there still holds, since the method returns before a partly read default would reach the controls. The enabled checkbox keeps its inverted test against the disable flag. The save path still starts from the unspecified value and ORs in flags, so what a given set of checkboxes produces is unchanged. Stored settings written earlier decode the same way, because the underlying numbers are identical.

Outside this page, the other components listed in the removed alias comments each need the same treatment. The mail server code moves COM, EXCHANGE and NONE to adUnspecified. The store registration code moves ActivityMail to adMessageProcessed. The rest includes the SQLite provider's statistics names, the service's SYSTEMERROR, the community and trusted-sender filters' block and unblock names, and the antivirus filter's MANAGEMENT. A full build of the solution is the check that none is left. Anything that parses activity names from text would be a separate concern and probably still needs a look.

A test should pin down that the page round-trips: a given integer loads into a set of checkbox states, and saving those states yields the same integer as before. This should cover the disabled case and a case with every flag set. Since the numbers do not move, the expected values can be taken from settings saved earlier.